Clean up leftover noise in the GameService movement and defense code. The movement handler computes position values that nothing reads, and the defense logging has a redundant string cast. These add clutter and compiler or analyzer warnings. Behaviour must not change.

In the movement handler, the method reads actor.Body.GetPosition() into position, copies velocity into velocityA, and builds velocityPosition from position + velocityA * size.Height. As far as the method shows, none of these three values is read afterwards. Only velocity, which is flipped when Dashboard.Speed is negative, and size seem to carry forward, so I keep those and drop the rest. I still need to check that GetPosition has no side effect I would lose, which seems unlikely for a getter. In the defense loop, the Log.Line lambda casts an interpolated string to string. That cast is redundant, so the lambda can return the interpolated string directly.

The physics service gets similar tidying: its contact callback becomes a direct method group instead of a separately built Action<Contact>. None of this should change behaviour. Existing movement, collision and defense tests should pass unchanged, and the log text for damage reduction should read exactly as before.